IPropertyList promises typed list views through AsIntList() and AsStringList(), alongside the bool, double, long and binary views, but the project does not yet have int and string list views to hand back. Callers who want to treat a property list as an IList<int> or IList<string> cannot do so the way they can for booleans or longs. I want int and string views that work like the existing BoolPropertyList: indexing, Add, Insert, RemoveAt, Clear, Count and enumeration all go straight to the underlying property list, so edits made through either the view or the list show up in the other.

The file already holds typed views over an IPropertyList. BoolPropertyList sets the pattern, and the long view is described as following "the same pass-through rules as BoolPropertyList: only index-based members are backed". Each view keeps a private IPropertyList and hands index-based operations to the matching typed method on it. The IPropertyList interface declares AsIntList() and AsStringList() next to the bool, double, long and binary views. It also has GetInt/SetInt/InsertInt/AddInt and the string equivalents. So the primitives exist, but nothing wraps them as IList<int> or IList<string>.

I'm writing IntPropertyList and StringPropertyList as near copies of the existing views. The indexer getter and setter call GetInt/SetInt or GetString/SetString. Insert and Add call InsertInt/AddInt or InsertString/AddString. RemoveAt, Clear and Count go straight to the inner list. Enumeration in both the generic and non-generic form returns a PropertyListEnumerator<T> over the inner list. I could write one generic view that takes delegates for the typed calls, and that would remove the repetition. But every existing view is a separate concrete class, and keeping to that shape makes the new ones look and behave like their siblings. Merging them is a separate refactor.

Under the pass-through rules, value-based members stay unbacked. IndexOf, Contains, CopyTo and the IsReadOnly getter throw NotImplementedException, and Remove(item) throws NotSupportedException, following BoolPropertyList. That means callers, including LINQ helpers that reach for Contains or CopyTo, can hit these exceptions. Since IPropertyList itself has an IsReadOnly member, forwarding the view's IsReadOnly to it would be easy. I'm leaving it unbacked so it matches the other views, though that could be worth revisiting.

Edge cases depend on the inner list. Reading an index whose item is not an int returns whatever GetInt does for it. The tests suggest conversion, for example a numeric string "12" can be read as an int. The string view can store null through SetString or AddString, and what that turns into is up to the underlying implementation, probably a string or null entry. Out-of-range indexes throw whatever the inner list throws, because the views add no checks of their own. I still need to check how PropertyListEnumerator<T> handles items that don't convert, since enumerating a list with mixed types through IntPropertyList depends on it.

The concrete IPropertyList implementations, such as PropertyList and the JSON-backed list, probably need their AsIntList and AsStringList methods to return these new views, if those methods are not already wired to something. That needs a check in each implementation, and it may be where some of the other files come in.

Tests should show that a value written through the view reads back through the inner list and the other way round, for example AddInt through the view and then GetInt on the list. They should also show that Insert keeps order, that RemoveAt and Clear change Count on both sides, and that enumeration yields the values in index order. It's also worth asserting that Remove(item) throws NotSupportedException, so the contract stays explicit.